The Cultuzz rate uploads send wrong data. When several days for the same room are in one run, the rates collapse into a single message per room, and its dates end up being those of the last row, so most days are never sent correctly. Amounts multiplied to cents can also carry stray fractions. On top of that, any response that simply lacks "ERROR" marks every row as sent, even without a confirmation. Each room and day should go out as its own message with whole-cent amounts. Rows should be marked as sent only on a clear success.

Each of the four upload routines builds an OTA_HotelRateAmountNotifRQ and collects RateAmountMessage entries in RateAmountMessages.List_RateAmountMessage. For a row whose sMapping differs from the category's own, each one looks for an existing message with FirstOrDefault matching only StatusApplicationControl.sInvCode. In the first routine the found message then gets sStart and sEnd overwritten with DateTime_Wert, and a BaseByGuestAmt is added to it. The comment there says it plainly: the last row decides the dates sent. A week of prices for one room becomes one message dated on a single day and carrying every rate from the week.

The cause is that the lookup key is too coarse. It should be room code plus day. The row's day is built from JAHR and TAG as the first of January of that year plus TAG minus one. Formatted as "yyyy-MM-dd", it is the same string the routine writes into sStart. I compute that date inside the predicate and compare it with sStart, so rows for the same room and day still gather their rates into one message while each new day gets a fresh one. Comparing the formatted string avoids adding a parsed-date field to the status control class. I still need to confirm that DateTime_Wert is derived from JAHR and TAG the same way in every routine. If it is not, the strings will not match and each row will create its own message.

In the first routine I also accept a message whose sStart is still null. There, the dates are set only after the rate is built, so a message can exist in the list before it has a date. Matching it lets that message be completed instead of leaving an undated one behind. The other three routines match strictly on the date. As far as I can tell, they fill the date in a way that makes the null case unnecessary, though that is worth checking when I touch them.

The amount sent is dWert times 100 with two decimal places declared. Floating multiplication can give values such as a price that lands a hair below the intended cent. I wrap it in Math.Round so a whole number of cents goes out. Math.Round defaults to rounding half to even, which is fine here because the input should already be cent-precise. I should check whether the other routines build amounts the same way and need the same treatment.

The acceptance check currently reads "contains SUCCESS or does not contain ERROR". An unexpected response with neither word, or a response saying both, still marks every row through Update_AenderungenSchnittstelle. I change all four checks to require SUCCESS and no ERROR. The effect is that unclear responses leave rows pending, so they go out again on the next run. That is preferable to silently losing changes. The existing guard for an empty response stays as it is. I also replace the comment describing the old behaviour, since "unlike the full sync" no longer holds.

A test should pin down several things. Two rows for one room on different days should give two messages with their own sStart and sEnd. Two rates for one room on the same day should give one message with both amounts. A price like 89.99 should produce exactly 8999. A response containing SUCCESS should mark rows. One with neither word, or with both SUCCESS and ERROR, should not.